Local variable names in JaltaRen are inconsistent. `PathLength` uses a Hungarian-style `fLength`, and other spots use cryptic abbreviations like `ci` and `ac`. Readers have to decode them. I want descriptive, convention-following local names, with behaviour left exactly as it is.

`PathLength` builds its result in `fLength`. It adds the `UnityEngine.Vector2.Distance` between successive `PathPoint(j / step)` samples and returns the total. The `f` prefix carries nothing the `float` declaration doesn't already say, and it doesn't match the plain names used elsewhere. I'm renaming the accumulator to `length` at its declaration, the `+=` inside the loop and the return. `length` doesn't clash with anything in the method. The chord loop, the float `step` and the comment about avoiding integer division all stay as they are, so the returned value can't change.

This is part of a wider naming pass, so the other abbreviated locals get the same treatment. The `ContentInfo` loaded through `Resources.Load` becomes `contentInfo`, and the `AudioSet` used to play "Tap" becomes `audioSet`. In `OnDestroy` I'm dropping the redundant `as ContinueButton` cast on `this`, since the comparison with `s_Current` means the same thing without it. No new behaviour needs a test. The existing checks on path length, the layer lookup and the ContinueButton tap-and-destroy flow should just keep passing.